When I grab a note by its title bar and start dragging, the note jumps vertically instead of staying under the cursor at the point I grabbed. The note should follow the mouse from the exact grab point, so dragging feels natural and the note lands where I drop it.

In the mouse-down handler for the title bar, a left click outside CloseButtonRectangle stores e.X and e.Y as the note's clickOffsetX and clickOffsetY and then calls DragNote. Those coordinates are relative to the bar. The bar sits Height above the note, though, and the offset is meant to be measured from the note's top edge. Storing e.Y directly is off by the bar's Height, so the note shifts vertically by that amount once dragging begins. Horizontally the bar and note probably share a left edge, which is why only Y goes wrong.

The fix is to store e.Y - Height as the vertical offset and leave the X offset and the DragNote(e.X, e.Y) call as they are. The offset will now be negative, which is correct for a grab point above the note. I should check that whatever code reads clickOffsetY still positions the note correctly and doesn't clamp negative values. A test should grab the bar at a known point, move by some delta, and confirm the note's top moves by exactly that delta with no initial jump.